When importing several TMX files in one batch, a single failing file aborts the whole import and the remaining paths are never processed. A failure should be recorded for that file while the other files keep importing, so one bad TMX doesn't waste the batch.

Today the catch block inside the import loop appends e.Message to allLogs and then rethrows. The finally block still runs, writing the log and deleting the temporary file, but the exception escapes the loop. Every later path is skipped and the caller gets an exception rather than per-file outcomes. Since a result array indexed by i is already there, the natural fix is to set result[i] = false in the catch and let the loop go on. Moving the try around the whole loop or collecting exceptions to throw at the end would still hide which files succeeded. The per-index result keeps that visible.

The finally block's swallowed File.Delete failure stays. Its comment should now say that a failed delete must not stop the remaining imports, since nothing is being rethrown. Callers that relied on the exception probably need a look, because they should now check the result entries. A test should feed a batch where a middle file fails. It should then check that later files are still imported, that the failing index is false, and that the failing file's message appears in allLogs.